The repository code that builds and logs inward and outward items refers to statuses, an "other activities" action type and a "no local instrument" value that the shared enums do not define, so the project does not build. The enums need these members, with numbers matching the stored values.

The shared enums in Core.Utilities lack members that other code now needs. The repository logs an item save as ActionType.OtherActivities, but ActionType stops at Log_In_Out = 27. The status enum that ends at ReadyToCheckReturn = 55 has nothing for returned, released or deleted items. The enum holding ReturnSent and ReturnFileGenerated has no credit or debit confirmation values and no outcomes for outward returns. LocalInstrumentEnum has only RTGS_SSCT and RTGS_FICT, with no way to say "none". I add the missing members to these enums rather than using raw integers at each call site, so callers stay typed.

Each new member gets an explicit number because these values are stored as integers. Returned 16, Released 17, Deleted 21, the confirmations 5 and 6, and OutRetSuccess/Failed/RejectedMaker 56 to 58 must match the stored codes, and I still need to confirm that none of them repeats a value already used in the same enum. None is placed last in LocalInstrumentEnum with the value -1. The two existing members take their values implicitly, so this keeps them at 0 and 1. A test should check each new member's integer value, and check that the existing LocalInstrumentEnum values do not shift.